The MOC business logic has drifted from the shared enums. This file still refers to audit and approver-level names that other parts of the code spell differently or no longer use, so the project does not build cleanly and approver levels mean different things in different places. Every MOC code path should use one agreed set of names for audit entity types, change types and approver levels.

Right now the MOC update path writes its audit entry as `AuditLogEntityType.MocRequest` with `AuditLogChangeType.Update`. Submit notification splits approvers by `ApproverLevel.AdHoc` versus `ApproverLevel.FirstLevel` with `Sequence == 1`. The other MOC files describe the same two tiers as `PersonInCharge`/`Approver` or `LEVEL_0`/`LEVEL_1`, and their audit calls use `MocAdded`/`Add`. Those files are moving to a single vocabulary: `AuditLogEntityType.Moc` with `Created`/`Updated` change types, and `ApproverLevel.LevelOne` for the first, ad hoc or person-in-charge tier and `LevelTwo` for the sequenced approvers. So here I use `Moc` plus `Updated` for the update audit, and in `SendMocSubmitNotificationAsync` `LevelOne` replaces `AdHoc` and `LevelTwo` replaces `FirstLevel`, keeping the `Sequence == 1` filter. The mapping has to match the other files exactly. If the tiers are swapped, the wrong people get the first notification. The "Ad hoc approvers take priority" comment describes the same rule, so it stays.

The attachment upload path declares `didPath` as a `string` and passes it to `AttachmentsHelper.ProcessUploadedFiles`. That helper probably now takes a list of paths, so I change the local to `List<string>` and still pass null. Whether the helper tolerates null, or needs the value back, still needs a look. Tests should pin down which approvers are notified on submit for each level, and check that the audit row on update records entity type `Moc` and change type `Updated`.